On the Budget tab, the statistics take their activity filter from the activity list used to enter a line. Picking an activity for a new line therefore silently narrows the month statistics to that activity, and the totals come out wrong. The statistics need their own agent choice, listing the activities found in the lines, so that entering a line never affects them. Also, choosing only a year, with neither a month nor an agent, should give that year's statistics over all its months. It should show no error and no empty result.

Today AfficheStatistiques reads AgentChoisi from ComboBox_Activités.SelectedItem. That list is the activity chooser of the line-entry form, not a control of the statistics. Whatever activity was last picked while entering a line leaks into the statistics. With "Divers" selected there, asking for March 2024 is filtered by that activity instead of giving the month's lines. The same list also decides, in the attachment duplicate check, whether Choix is an agent. Both the lookup query and the Requete_loc count branch on ComboBox_Activités.Items.IndexOf(Choix).

The fix is a separate ComboBox for the statistics, Agent, placed beside Mois and Annee on TabPageBudget. It is a DropDownList seeded with "" as "no filter". Its items should come from the lines' activities when it opens, the way the line-entry list is filled. So I handle Agent.DropDown and run CommandePays, adding each non-null value not already present. I could copy the items from ComboBox_Activités instead, but that list is only filled when it is itself opened, so the stats would depend on the user's order of actions. AfficheStatistiques then reads Agent.SelectedItem. The two IndexOf checks in the attachment code switch to Agent.Items so they agree with the statistics. The designer needs the field, the construction, placement and the Controls.Add. The layout comment should say agent rather than activity.

For a year on its own, MoisChoisi and AgentChoisi are both Language.Item(0), the empty string. The month queries build a MonthName(...) LIKE test from the month, so an empty month probably matches nothing. In that single case I replace the month with an all-months pattern, kept in Language with the other query pieces. An agent chosen with no month keeps the agent path. AnneeChoisie = 0 still has its own branch, unchanged.

Tests should pin down several things. Opening Agent lists "" plus the distinct activities, expected as "", "Divers", "Neuf", "Nouveau". Choosing "Neuf" for 2024 gives one line. Selecting "Divers" in ComboBox_Activités and asking for March 2024 still counts two lines. A year alone reports three lines, the cote total, the price/cote breakdown and no messages. The existing activity test is renamed to speak of an agent.